The configuration window, when opened against a device, has features that no test exercises. These are hiding and showing the tree, showing hidden parameters such as the transfer mask, and the tree's context-menu actions. Those actions read one object from the device, activate or cancel a transfer, edit a data point's transfers, and activate or deactivate a data point. A regression in any of them would go unnoticed. I want tests that drive these features the way a user does, against the simulated device, and check both the window's state and what reaches the device.

The test class already has helpers for driving the configuration window as a user would. `Click` finds a `ToolStripItem` field by name and calls `PerformClick`. `WithDeviceWindow` opens the window connected to a simulated device through `link`. There are also `OnDialog`, `CloseNextMessageBoxText`, `WaitFor` and `Status`, which read status-bar counters. What is missing is coverage of the toolbar toggles and of the tree's context menu, `menuConfig`.

The context menu is the awkward part. Its items probably have their `Enabled` state, and perhaps their target, decided when the menu opens for the selected node. A bare `PerformClick` on a menu item that was never opened might then act on stale state or be ignored. So I add a small `MenuClick` helper. It shows `menuConfig` on the tree at `Point.Empty`, clicks the named item through the existing `Click`, and closes the menu again. This mirrors what a user does. A simpler route would be to invoke the handlers directly, but that would skip the opening logic I most want covered. For the same reason, one assertion opens the menu by hand on a data point and checks that `menuitemReadDevice` is enabled and `menuitemActivateTransfer` is not.

The first test covers the toggles. `toolbuttonShowTree` must hide both the tree and the `splitter`, and show the tree again on a second click. `toolbuttonShowHiddenParameters` must make the grid's `TransferMask` column visible. The edge case is that the grid is probably rebuilt when another node is selected. So I select a child node and check that the column is still visible, then toggle off and check that it hides. This pins down that the setting belongs to the window, not to a single grid fill.

The second test covers the device actions. For "read from device" I change the simulated device's stored configuration. I decode `link.Device.Binaries[PacketL7.IOA_Configuration]` into a `Configuration`, set the first data point's caption to "Boiler", and write it back. The read is asynchronous, so I `WaitFor` the tree node's text to change, then assert that the form is marked modified. Activating and cancelling a transfer should each show a completion message. I check the text against the `ActionDone_Format` resource filled with the menu item's caption. I also check that the device's counters at `IOA_ActivateTransfer` and `IOA_CancelTransfer` reach 1, which shows the command really went out.

Editing transfers opens a dialog whose title matches the menu item's text. It contains a single `CheckedListBox` listing the configured transfers. I register an `OnDialog` handler before clicking. The handler checks that the only item is "Transfer", ticks it and accepts. I then expect value 209 of the data point to be 1, the mask bit for that first transfer. Activate/deactivate is a toggle: after one click the object is inactive and the `GlobalDisabled` and `SectionDisabled` counters read "2", and after a second click they read "1". Asserting on both counters catches a toggle that updates the object but not the status bar.

Nothing outside the test file needs to change, since all of this uses existing fields, resources and device simulation. I still need to confirm one detail against the helpers: that `CloseNextMessageBoxText` returns null until a box appears, because the waits rely on that.